MailItem fires its mail-changed notification with a bare 823 wherever it dispatches it. The same kind of bare number shows up across the data classes. Nobody can tell what these numbers mean or find everyone who listens for them. Each dispatch should use the named event identifier, so listeners stay easy to trace and the numbers cannot drift apart between senders and receivers.

In MailItem, three places dispatch a CoreEvent with the literal 823. These are the handler that processes the reward response, OnRequestGetMailReward, and the path after RequestUpdataMailState, which also sets mState to 1. The comment near the first one says 823 fires on failure as well and carries the result code. So the payload differs by site: response.Result in one place, a local num in the others. Only the event id should be touched, and the payload and timing must stay exactly as they are. The right name for 823 is the mail-check event, GameEventIDs.EID_CHECK_MAIL. I'm doing this in the same pass that replaces other raw ids, such as 300, 319, 550, 877, 53 and 13014, with their GameEventIDs names.

The main risk is a wrong mapping. I need to confirm that EID_CHECK_MAIL really equals 823. If it doesn't, mail listeners would go quiet without any error. I should also check that listeners which still register with the literal keep matching. A useful check is to assert that each named constant equals its old number, and that opening a mail still refreshes the list on both success and failure.